The asset market valuation data code uses local variable names that say nothing about what they hold. The insert method keeps its SQL text in `ugyk` and the returned id in `toru`. The delete path's location check keeps its query in `templocGalaxy`. Anyone reading or debugging these methods has to trace each value to work out what it is. These names should become plain, descriptive ones that match what the sibling data classes are moving to. Behaviour must stay exactly the same: same SQL, same messages, same return values.

In the insert method, the code builds an insert into tbl_assetmarketvaluation from the formatted date, the remarks, the done-by value and Users.CompanyId. It puts that string in `ugyk`, passes it as `s_query` to `dtr.output` with "sp_output", reads `s_id` back into `toru`, and then TryParses `toru` into `rt` to choose between the success and failure message. In the delete method, the authorization check builds a select across tbl_assetmarketvaluationdetails, tbl_assets and tbl_assetdetails, filtered on the valuation pid and locations outside Users.Locations. It holds that in `templocGalaxy` and runs it through ExecuteDataTable. None of these names tells a reader what the variable contains. That is the whole problem.

I am renaming `ugyk` to `query`, `toru` to `id`, and `templocGalaxy` to `strSql`. These are the same names being adopted in the write-off class for its identical insert-then-read-id pattern and its location check. Keeping the two classes parallel makes them easier to compare side by side. I am deliberately not touching anything else. That includes the string concatenation, the `uni` codes, `htt`/`htt_out`, and `rt`. Mixing a rename with other edits would make behaviour harder to verify. `rt` and `htt` are short but at least conventional, so I am leaving them.

Each renamed local is scoped to its method. I need to replace every reference within that scope: both uses of the query string and both uses of the id string. I also need to confirm that no other local named `query`, `id` or `strSql` already exists in those methods, which would cause a compile clash. Since this is pure renaming, the check is that the project builds and that the insert and delete flows behave as before. A quick run should confirm that creating a valuation still shows "Market valuation was successfully created." and that deleting one tied to an unauthorized location still shows the not-authorized message and returns 0.